When no Draridex device is connected, the device check in the authentication service fails silently, so the app never learns the device is gone and the user gets no message. Also, when the username or password is missing, the service reports the problem but then tries to authenticate or register anyway. Both should stop cleanly and tell the user.

Today the catch block in the device-detection path just returns false. That leaves deviceContextService.DevicePresent at whatever value it had before, and no notification is raised. Anything that reads that flag could keep treating the device as present. In the catch I'll set DevicePresent to false and send an Application-level notification saying no connected Draridex device was found. Setting the flag here is the direct fix. Leaving it to callers would spread the same handling around. The catch swallows every exception, so the message covers any failure in that block, not only a missing device.

In the event switch, both the authenticate case and the register case report an Exception-level notification when args.User or args.Password is null, but then fall through. They go on to call Authenticate or RegisterUser with empty-string fallbacks. A `break` right after each notification ends the case early. Tests should check two things. First, a failed detection clears DevicePresent and sends exactly that notification. Second, missing credentials never reach Authenticate or RegisterUser.